The startup code for the SetNewServerParameters tool is cluttered. One local fetches the list of embedded resource names and never uses it. The assembly-resolve handler names an Assembly object as if it were an assembly name. This code should read clearly, and its behaviour must stay exactly the same.

At startup the code gets the executing assembly and builds a resource name ending in ".App.config" to load the embedded config stream. Before that, it also calls GetManifestResourceNames into a local array called name, and nothing reads that array. It looks like leftover debugging, so I can drop it. Nothing else in the method depends on it, and the only effect of removing it is one less enumeration of the resource names. In the AssemblyResolve handler, the local thisAssemblyName holds an Assembly, not an AssemblyName, and the code immediately calls GetName() on it. That is confusing, so I am renaming it to thisAssembly and using the new name for both the resource-name concatenation and GetManifestResourceStream.

This is a cleanup pass that goes along with similar tidying elsewhere: merged declarations, an unused TryParse result, and a misnamed write-flash result. There is no logic change, so the resource name format (".lib." plus the simple name plus ".dll") and the null-stream check stay as they are. A test only needs to confirm that the embedded config still loads and that embedded libraries still resolve.